One test in the workflow screen tests breaks the process file on disk, replacing it with a folder, to force a save failure. It leaves that folder behind whenever it fails midway, and it depends on file-system behaviour. The suite should no longer depend on this test.

UnPasoQueNoSePuedeGuardarLoDiceEnLaPantalla starts a package. It asks ValvitoService.GetRutaArchivosProcesos for the process file path, deletes that file and creates a directory with the same name. It then fills in the fields, presses "Procesar datos" and expects "Error en el proceso" in the markup before moving to "Vehículos". The cleanup call, Directory.Delete, is the last statement and is not inside a finally block. If any assertion or click fails first, the directory stays where the process file belongs. That probably breaks later tests that share the same files. Whether writing over a directory fails at all, and with which exception, also depends on the platform.

I could wrap the test in try/finally, but it would still rely on the on-disk layout and on OS error behaviour. That is not a reliable way to test the screen's error message. I am deleting the test outright. The neighbouring test, which checks that "Error en el proceso" is absent and that PasoId reaches 3, stays as it is. I still need to check whether any helper existed only for this test.